Resetting statistics does not clear the achievements earned in the current session. After unlocking an achievement and pressing reset on the statistics screen, the achievements screen still counts it as earned. A reset should bring the count back to zero, because players expect a clean slate.

When a statistics record is built, or filled in after loading, it adds the very _Achievement objects held in Lib.Achievements instead of copies. Its comment even says it holds the same objects. Unlocking an achievement therefore changes the shared library entry, so a fresh record made on reset still points at the already unlocked instances. I will clone each entry with DeepCloneSerialization wherever Statistics.Data.Achievements is filled: in the constructor, in both deserialization branches, and in the sync that adds missing IDs. Clearing flags on reset would be more fragile, since any other shared mutable state would still leak. Party data has the same aliasing, with Time and Ideologies from Lib.Parties, so "Revert" can't restore an edited real party. I'll clone those too.

The test unlocks achievement 1 through the console, then goes to statistics and resets. It should find "(0/" in the achievements description. A party test should check that revert restores the ideologies and founding year.